The engine test suite repeats the same boilerplate in many test files to reach a returning player: start the game into the dungeon, remove the tutorial, save, then start again on the map. Each of these full game starts is slow. The duplicated tests that only restate neighbours should be merged so the suite runs faster, with the same coverage of start-up behaviour.

In StartTests today, two tests each build a returning player by hand. FinishedTutorialMakesTheNextStartOpenTheMap starts into the dungeon, calls RemoveTutorial, saves and restarts until the map starts. ReturningPlayerWhoLeftOnAUIScreenStartsOnIt repeats the dungeon start, sets the first context to "Packs" and restarts until a UI screen is current. Other suites copy the same sequence. I'll route all of these through one shared ReturningPlayer() helper on EngineTest; hooks passed to it cover callers such as the map tests, which first finish a dungeon battle.

I'll merge the two StartTests into one test that chains the stages on a single app. It first asserts that the tutorial is null, the map is started and the dungeon is not. It then calls SetFirstContextToUI("Packs"), saves and restarts. The test must still pin down that firstContext is UI and that the screen shown is "Heroes". The first stage now runs on the map the helper returns, not after an extra restart, so the helper has to leave the map started.